The EM24 section of the XML driver panel no longer matches the model. The EM24 variable types, measure ranges and measure subtypes were renamed to follow the meter's own terms: variable/counter types, ranges named by order of magnitude, subtype names like TOT+ and Sys. The panel's helpers and view model still use the old names, so the UI does not build against the model. The panel should use the model's current names. Users must still see the same range choices, in the same order and with the same labels, and each variable type must keep the same rules.

Today `UpdateFilteredRanges` picks a source list from the variable type. `VarTypes.Integer` gets the ten scaled ranges from `Range1dot999` up to `Range1999M`, smallest first. `VarTypes.Real` gets a one-element list holding only `MeasureRanges.None`. If the current range is not in the chosen list and the list is not empty, the method falls back to the first entry. The display-name setup keys a dictionary by each range's `ToString()` and maps it to labels from "1.999" through "1999M".

The model's enums now use different member names. `VarTypes` has `Variable` and `Counter` instead of `Integer` and `Real`. `MeasureRanges` names its scaled ranges by magnitude, from `One` up to `OneBillion`. The subtype helper and the panel view model depend on the same enums: subtypes such as `TOT_plus`, `T1`, `Sys` and `SysDmd`, and the `MinAddress`/`MaxAddress` switches on `VarType`. All of these have to move together. Otherwise nothing compiles, and the new model test that sets `MeasureSubTypes.TOT_plus` on an EM24 variable cannot run.

I want a straight rename in place. One alternative would map old names to new ones. Another would compare ranges by underlying integer value. Both add a layer that only hides the mismatch, and I can't confirm that the numeric values stayed the same, so value-based matching is a guess. Renaming keeps the shape of the code: one array per type, a switch that picks between them, and one explicit dictionary entry per range.

What must not change is what the user sees and how the lists behave. The new ranges go in the same slots as the old ones: `One` for 1.999, `Ten` for 19.99, and so on up to `OneBillion` for 1999M. The labels stay exactly as they are, and so does the smallest-to-largest order. The order matters because the fallback takes `src[0]`. A `Variable` variable whose range is `None` should still land on the smallest range, now `One`. A `Counter` variable should still be limited to `None`. The comments describing the types and the fallback example need the same rewording, or they will refer to names that no longer exist.

The display dictionary is keyed by the enum's string name, so a lookup with a renamed value still hits its entry as long as the caller also uses `ToString()`. Anything that stores range or type names as text probably breaks with old files, for example a saved configuration read back by name, and that needs a look. In the view model, the channels-string setter now parses with `IoType.Input` rather than `IoType.Register`. The call to the range helper is qualified through `Helpers`, which I take to be an ambiguity fix after the rename.

A test should check these things. A `Variable` variable gets exactly the ten ranges from `One` to `OneBillion`, in that order. A `Counter` variable gets only `None`. A `Variable` variable with range `None` comes back as `One`. A range already in the allowed list is returned unchanged. The labels for a few ranges still read as before, for example `OneThousand` as "1999" and `OneBillion` as "1999M". Finally, `MinAddress` and `MaxAddress` should follow the channel range for both `Variable` and `Counter`.